The test helpers can only dismiss message boxes. They cannot answer other dialogs the app opens, such as the rename-folder dialog. They can also only create folders directly under INBOX, and they cannot delete a folder on the server. Because of this, nothing tests renaming a folder that has subfolders, or fetching mail when a listed folder has been deleted but still has a child. The helpers need to cover both scenarios so these behaviours can be pinned down.

Today ClosingMessageBoxes runs an action while a WinForms timer polls Application.OpenForms every 100 ms. It records the caption of any form whose type name is "MessageBoxForm" and closes it. The search for forms and the collection of captions are generic, but the type name and the close call are hard-coded. I want to test the rename dialog, wfrm_Folder, by filling in m_pFolder and clicking m_pOk. So I am lifting both into parameters of a general Answering helper and keeping ClosingMessageBoxes as a thin wrapper. That keeps existing callers unchanged, and I avoid copying the timer loop. The doc comment drops "on this thread". Application.OpenForms lists forms from any thread, so the old claim was probably misleading.

CreateFolder always created folders under client.Inbox, so a nested INBOX.Work.Sub could not be built. I am adding an optional parent that defaults to "INBOX" and resolving it with client.GetFolder. Existing calls behave as before. DeleteFolder is new. I need it to delete INBOX.Work while Sub still exists, which leaves a folder that is listed but cannot be selected. A test should check that this folder keeps its cached mail and that INBOX is still fetched. The rename test should check that the tree tags, the cache key and the server folder list all move to INBOX.Old and INBOX.Old.Sub. Whether the server allows deleting a folder that still has children probably needs checking against the test server.